Every manager access across the scripts is spelled out through the generic base, as in SingletonMonoBehaviour<CommonUIManager>.Instance. This is verbose, hides which manager is actually meant, and clutters call sites like the rank label. Call sites should read as the manager's own name followed by Instance, consistently project-wide, with behavior unchanged.

Right now RankLabel reaches RankingManager and CommonUIManager through SingletonMonoBehaviour<T>.Instance. It does this when it reads MyRankList keyed by the HighScore ranking type and when it checks GetLanguageType for the Japanese versus English text and the rank format. Managers such as CommonUIManager and MovieAdManager derive from SingletonMonoBehaviour<Self>, so the static Instance is inherited. Writing CommonUIManager.Instance resolves to the same static member for the same type argument. The shorter form is purely a readability change with identical semantics. That holds for RankingManager too if it follows the same pattern, which I should confirm.

I'd rather not add per-class wrapper properties or a service locator. Inheritance already gives the concise syntax. Inside the managers' own Awake guards I can drop the qualifier entirely and write this != Instance. The same rewrite has to go through every file that uses the long form, including the windows, button assistants, TimeLabel and PlayerActionDetector, and any class not deriving from the base would fail to compile. A regression check is enough: the rank label still shows 取得中 or Retrieving for -1, and the 位 or No. format still appears.